The LED control and a few neighbouring color controls are littered with casts that change nothing: literals cast to the type they already have, bytes cast to double before a call that takes a double, and divisions by a literal written as a cast float. This makes the drawing and color-mixing arithmetic hard to read and trips the redundant-cast analyzer warnings across the build. The code should read as plain arithmetic, with the warnings gone. The LED shapes, the mixed colors, bit toggling and the XY and temperature values must come out exactly as they do today.

Most of the noise is in the LED drawing code. For the octagon and diamond shapes, every vertex is computed as an offset like (objRect.Right - objRect.Left) / ((float)3). The color helpers wrap values in casts they do not need. Color.FromArgb((int)255, (int)255, (int)255) casts int literals to int. CalculateColor writes (int)parColor.A, passes (double)parColor.R into MixColor, and casts the byte result to int. MixColor clamps with Math.Min(..., (double)255) and Math.Max(..., (double)0). The bit setter shifts by (int)bit.

Each of these casts can go only if the implicit conversion yields the same type. Color channel bytes widen to int for FromArgb and to double for MixColor's parameter. The byte result of (Byte)MixColor widens back to int on its own. In MixColor the first argument is already double, so Math.Min and Math.Max with an int literal still bind to the double overloads, and the literal becomes 255.0 or 0.0. In the bit setter, dropping (int) compiles only if bit is int or a narrower integer type that promotes to int. An enum or a uint would not compile as a shift count. So bit is probably already int or narrower, and the compiler will tell me if it isn't.

The one removal that could quietly change behavior is the division. Dropping (float) from / ((float)2) and / ((float)3) keeps float division only if objRect.Right - objRect.Left is already floating point. That holds if objRect is a RectangleF, which the PointF vertices suggest. If it were an integer Rectangle, halfWidth and every octagon vertex would start truncating, and odd widths would shift the shapes by a fraction of a pixel. I need to confirm the declared type of objRect before relying on this. Keeping the (float) casts would be the defensive choice, but if the operand is already float they are exactly the clutter this cleanup targets.

The same pattern appears in the related controls and gets the same treatment. In the XY value getter, (double)this.wert / (double)65535 stays a double division once the divisor cast goes, because the left side is still cast. In the setter, (ushort)((ushort)value << 8) becomes (ushort)(value << 8). That holds because a narrow operand is promoted to int before shifting either way, and the outer ushort cast still truncates the result. In the color-temperature interpolation, portionSmaller is a double, so multiplying it by the int channel difference already produces a double without the (double) wrapper. I will leave the comments that state the expected results, such as 32768 / 65535 rounding to 0.5, the 0x80 input giving 0x8000, and the 2150 K example, unchanged, since the values should not move.

I am deliberately leaving the remaining (double)dblMixColor arguments in CalculateColor alone for now. That cast may be redundant too, but I want to check the variable's declaration first rather than guess. The wider goal is to silence the redundant-cast warnings without touching semantics, so anything I am unsure of stays as it is.

Tests should pin down the values and be run before and after. Setting and clearing a bit must affect only that bit. White and black must come from the 0/1 and 2/3 branches. MixColor must stay clamped at both ends, and CalculateColor must give the same ARGB for a few sample colors and factors. The octagon and diamond vertex coordinates must be identical for an odd-width rectangle, because that case exposes any hidden integer division. The XY getter must return 0.5 for 32768, the setter must produce 32768 from 0x80, and 2150 K must still interpolate to (255,147,35).